The glow plugins use throwaway local names such as mp, mpf, t, state2, dict and Loop, which hide what each value holds. I want them renamed to say what they mean, for example color, flashColor, health and teamColor, with no change in behaviour, so the plugins are easier to read and maintain.

In this plugin the value from Helper.FadeColor(ColorStart, ColorEnd, val) is held in mp. FlashColor is held in mpf, and mpf becomes FlashAboveColor when val is not below FlashBelow. The final Helper.Glow call blends the two with Helper.AlphaBlending when flash is set. The names give no hint which is the base fade and which is the flash overlay, so I am renaming them to color and flashColor. The logic stays as it is: the FlashBelow/FlashAbove checks, the 100 argument and the true/flash flags are unchanged.

The same cleanup applies to the sibling plugins. In the smoke plugin, color holds the smoked value, so it becomes smoke. In the Dota plugins, t becomes health, state2 becomes teamColor, dict becomes statuses and Loop becomes count. In the burning plugin I can also drop the redundant JToken cast and byte casts. Each file must compile and give the same glow output as before.